The restore facade's public methods for creating, restoring and removing a database still take the connection-properties type as a nested member of the database class. That type is now meant to stand on its own rather than hang off the database class. Until the facade follows, its signatures name a type that no longer sits where they expect, so it will not build. Callers such as the new engine facade tests also cannot refer to connection properties plainly. The facade should accept the standalone type with its behaviour unchanged.

Today CreateDatabase, Restore and RemoveDatabase in this restore class, probably the Engine facade that the new tests reach through Restore.Engine, all spell their parameter as Database.ConnectionProperties. That ties the facade to the nesting of connection properties inside the Database class. With the type moving into its own namespace under SelsaRen.Log, every one of those signatures breaks.

The smallest fix is to import that namespace and write the parameter type as plain ConnectionProperties in the three signatures. Nothing else in these methods has to change. CreateDatabase still forces disableSerialization to true on the passed object. Restore still routes queries through execFunc, and RemoveDatabase still receives full file paths. I could alias the type or fully qualify it at each use, but an import matches the existing using directives. The one thing I must check is that the unqualified name Database still resolves to the class these methods return, now that a namespace segment is also named Database. If the compiler finds it ambiguous, I will qualify the return type instead of renaming anything.

Other callers that build Database.ConnectionProperties need the same update, and they probably span the log and engine code; that still needs a look across the project. For tests, the facade tests should keep compiling against the new type. A test worth having checks that CreateDatabase sets disableSerialization to true even when the caller leaves it false.